Every screen test class, including the settlement tests, carries its own copy of the same reflection and message-loop helpers. The copies already differ in small ways. Keep one shared definition so the tests drive screens the same way and a fix is made once.

In the settlement tests, three private helpers are defined in the class. Get<T> reads a non-public instance field through form.GetType(). Call invokes a private handler with (form, e ?? EventArgs.Empty). Pump runs Application.DoEvents with a 20 ms sleep until the condition holds, and asserts "timed out" after 15 seconds. The other screen test classes hold near-identical copies. Some look members up on typeof(FrmX) instead of the runtime type, some take EventArgs and one takes object, and the day-closing copy takes no args at all. The drift itself is the problem.

I will move them into one internal static class and pull them in with using static Tests.Screens, so existing call sites in this class compile unchanged. The shared Get takes object, not Form, because the user-control tests read fields from non-form owners. Call takes object args so the card-master caller still works, and EventArgs callers pass through unchanged. Its lookup uses the runtime type, as this file already did. For the classes that used typeof(FrmX), that matches only if the screens are not subclassed, which probably holds but I still need to check. The State helper stays local. The existing tests should pass as before, with the same 15-second limit and message.